In the YF receive window, swiping a bag card for a workshop drop does nothing for any customer other than mirenix. The bag never lands on the receive bill. It should be added and saved the same way a 裁床落货 swipe is, so workshop receipts are recorded.

In the swipe handler's else branch, which is probably the 车间落货 path, only the `CorpName == "mirenix"` case does real work: it calls `mirenixGo` and breaks if that returns false. For every other customer the comment admits the branch adds nothing and only calls SetDisply, so the bill stays empty. I'll add an else that mirrors the 裁床落货 handling. If `myReceiveBillGetById.receiveBillItems` has no rows yet, it calls `SetReceiveBillRow()` to set up the bill row first. Then it calls `AddRow` with `bagInfo[0]` and `SaveAddCard()`. Reusing these existing helpers keeps both drop types consistent and avoids routing other customers through `mirenixGo`. The mirenix path stays as it is.

The existing DropToTheWorkshop test helper asserts that invoking the swipe returns null. I'll drop that assertion so the same helper can drive both WarehouseReceiveBillForm and ReceiveBillManageFormYF. A new test should check that a bag dropped to the workshop in the YF window ends up saved on the bill, giving exactly that bag id.